The item and voucher sync is unreliable. When a database call fails inside the sync routines, the error is caught and dropped, so the caller believes the sync worked when it did not. When two syncs push the same item to the live database at the same time, that item can be inserted twice. A voucher whose item cannot be found by its sync GUID is still processed, using an item id of zero. Sync failures should be reported to the caller, each item should be written exactly once, and a voucher whose item is missing should fail with a clear message.

Today several sync blocks wrap their database work in `catch (Exception) { }` and then close the connection, so any failure disappears. In the block that writes an item to the live main database, `cmd` runs `sqlCommand` through `ExecuteScalar`, then looks up the item with `GetIDBySyncGuid` and calls `ExecuteInsertOrUpdateVoucherNumberFormat`. No lock and no transaction cover these steps. Two callers syncing the same `strItemSyncGuid` can both find the item absent and both insert it. In the two voucher paths, `GetIDBySyncGuid(gv.ItemSyncGuid, "Item")` can return 0, and the code goes on to look up or write the voucher against item 0.

For the duplicate inserts I want the database itself to serialise work per item, because an in-process lock would not help across separate processes. I'll prepend `sp_getapplock` to the command text, with the item GUID as the resource and `@LockOwner = 'Transaction'`. I'll begin a transaction on `liveMainConnection`, assign it to `cmd`, and commit only after the voucher number format step. A transaction-owned lock needs an open transaction, and committing releases it. On an exception I rethrow without committing, so the transaction should roll back when the connection is disposed. I still need to check that `GetIDBySyncGuid` and `ExecuteInsertOrUpdateVoucherNumberFormat` work on their own connections while this one holds an uncommitted insert. If they don't see that row, or block behind it, they could deadlock or return 0.

For the empty catches I'll rethrow with `throw;` so the stack trace is kept. The callers of these methods now receive exceptions and need to be checked. For the voucher paths I'll throw `InvalidOperationException` naming the missing `ItemSyncGuid` when the item id is 0. Tests should cover four things: concurrent syncs of one item produce a single row; a failing command surfaces an exception instead of returning normally; no partial writes remain after a rollback; and a voucher with an unknown item GUID raises the new error.